The document option settings and layout loading are loosely typed and inconsistently named. The layout type flags do not match the layout collections they select, and the option views accept any object for binding, so mistakes only surface at runtime. Consistent names and typed option binding are wanted.

Right now the invoice options controller loads layouts with DocumentLayoutTypes.Invoice. It then passes either the company's or the customer's InvoiceOptions to View.SetDataBinding, cast to object. The other document controllers do the same. The layout list controller, meanwhile, uses a different set of flag names, such as InvoiceLayout and CreditNoteLayout. The cast to object only exists so the conditional expression has a type. It also throws away all typing, so the view could be handed anything. I am renaming the flags to InvoiceLayouts, QuoteLayouts and so on, so each flag reads like the company profile collection it selects. Every controller and view that refers to them has to be updated, and the remaining uses still need a look.

For binding I will cast to DocumentOptionsBase instead of object, keeping the same ternary shape. This relies on the view's SetDataBinding accepting that base type, and on InvoiceOptions probably deriving from it; both still need checking. With the typed cast, a wrong argument becomes a compile error instead of a silent bad binding. The null case is unchanged: a null Customer still unbinds the view in OnCustomerSet. A test should check three things: that binding picks company options when Customer is null, that it picks customer options when Customer is set, and that only invoice layouts are loaded.